When a task pane is closed in Excel, its storage entry is found by the pane's title. If several workbooks have a pane with the same title, the wrong workbook's entry can be removed. The entry for the active workbook's pane should be the one dropped.

In the removal loop over TaskPaneStorage, the code takes the first entry whose pane of the given taskPaneEnum has a matching Title. It then looks up that entry's key again with First, using the same title test, and removes it. This only works if titles are unique across workbooks. When two workbooks show panes titled alike, First can return another workbook's key. That workbook then loses its storage, and the pane the user actually closed stays tracked. The closing pane belongs to the workbook the user is in. So I match on to.Workbook.Equals(ConstantsExcel.Instance.Application.ActiveWorkbook) in both the loop condition and the First lookup.

The Word counterpart gets the same fix, comparing Document with the active document. It also needs its comment updated, because that comment claims the title is unique. Edge cases:
- If no workbook is active, or the pane's Workbook reference fails Equals against the active one, nothing is removed. That needs a look.
- The title parameter may now be unused in this path.

A test should open two workbooks with same-titled panes and check that closing the pane removes only the active workbook's entry.